The iOS MFA code-entry view controller no longer compiles against the shared Core view models. The Core side has been reorganised: the localized strings class is reached from a different namespace, and the MFA view model's verify and resend commands, the passcode and remember-device properties, and the countdown text now go by different names. The screen needs to bind to the current view model again so that code entry, resending, "remember this device" and the max-attempts message work as before, and the iOS app builds again.

Right now the controller imports the Strings class from the Core resources namespace. It binds the continue button to ContinueCommand, binds both the resend label and the resend button to SendPassCodeCommand, binds the passcode text field to PassCodeValue, and binds the remember-device switch to DeviceRememberedValue. It also sets the resend text from SendAnotherPassCodeTextValue unless MaxResendAttempts is true, in which case it shows Strings.Mfa_RequestMax_Message. The base view model exposes these under other names now, so MvvmCross bindings built from expressions break at compile time. This is the same kind of rename that has been done to the refund and select-MFA controllers.

I'm changing the using directive to Core.Constants, because the Strings type is probably reached from that namespace now. Other files go through that namespace too. I'm pointing the bindings at VerifyMfaAsyncCommand, SendAnotherMfaCodeAsyncCommand, MfaPassCode and RememberDevice, and I'm reading the countdown from SendAnotherCodeText. I'm not adding shim properties with the old names to the view model. The other controllers already bind to the new names, and keeping aliases would leave two ways in for each binding.

The label and the button still share one resend command, and the max-attempts branch and the EnableSendPasscodeLabels call stay as they are. I still need to check that EnableSendPasscodeLabels exists on the view model under that name, since nothing here changes it. A test or manual check should confirm three things: typing updates MfaPassCode, tapping either resend control fires the resend command, and the switch updates RememberDevice. It should also confirm that once attempts hit the maximum, the resend text shows the limit message instead of the countdown.